The game-over (fail) screen shows the two scores the wrong way round. The current-score label shows the player's best score, and the best-score label shows the score of the round just played. This happens in every game mode. Each label should show its own value, so players see the correct result for the round and their real record.

In UIFailView, each game-type branch sets _bind.CurSroce.text from _historySorce and _bind.History.text from _sorce. The mistake is the same in every branch: the first one (its comment names card, tetris and hexagon) and the separate tieline/Game2048, zuma, tetris and hexagon branches. So the fix is not in the data passed in. It is only which field feeds which label. Elsewhere _sorce is used as the round's score (for example, UIResultView passes _sorce to GetRewardDimandCount), so I read _sorce as the current score and _historySorce as the best. The caller probably passes them correctly, but that is worth a quick look.

I'll swap the two values in each branch rather than rename the fields or rewrite the branches. That keeps each mode's formatting exactly as it is now. The card, tetris and hexagon paths still go through Utility.UnitConverSionThreeNum, and tieline, 2048 and zuma still show the raw strings. The branches are nearly duplicates and could be merged, but that would be a separate cleanup. A test should end a round in each mode with a current score that differs from the stored best, then check that CurSroce shows the round's score and History shows the best. Formatting stays per mode, and when the two values are equal the labels look the same as before.